In the detailed amount list dialog, such as the one behind the medical expenses Details button, an amount cell accepts any keystroke, so letters and other junk can be typed into a money column. Those cells should take only the keys that the slip grid's amount cells allow, while non-amount cells keep accepting any text.

Today the dialog's grid only reacts to CellValueChanged, which re-raises AmountChanged. Nothing filters keys while a cell is being edited, so the editing TextBox takes whatever is typed. Columns record their type in the column Tag, and amount columns carry typeof(double), so I can tell which cells need filtering. Rather than write a second set of rules, I'll reuse TslipGridAmount.ValidChar, so the detail list and the slip grid agree on which keys an amount takes. I'll hook EditingControlShowing and attach a KeyPress handler there. DataGridView reuses the same editing control across cells, so I first detach the handler every time and then reattach it only for double columns. Otherwise, after an amount cell has been edited, a text cell would inherit the filter.

When the whole text is selected, the next key replaces it, so I pass an empty string as the current text in that case. Otherwise, a full-length value could block typing over it. The handler also needs wiring in InitializeComponent. A test should send real WM_CHAR messages "abc2500" to the editing control, check that the text ends up as "2500", and check that the engine's detailed amount is 2500 after OK.